The method that prepares per-application logo assets uses a local variable called `zlpDirectoryInfo` for the folder it creates under the assets folder for this application's Id. That name only repeats the type. It says nothing about what the folder holds, and the method uses the folder many times: as the copy target for the template logos, as the output folder for icon generation, and as the return value. The variable should have a name that says it is the application's logo folder, so the method is easier to read. Behaviour must not change.

Right now the method combines `assetsFolder` with `this.Id` into a directory and creates it. It then uses that directory's `OriginalPath` in every later step. It registers and copies the 44x44 app-list logo and copies the 50x50 package logo without registering it. It registers and copies the 150x150 medium logo, and it passes the same folder to `TilesGenerator.GenerateImageFromIcon` when the executable can be found. At the end it returns the path. The variable behind all this is named `zlpDirectoryInfo`, which is just the type name in camel case. A reader has to trace it back to the `CombineDirectory` call to learn that it is the per-app logo folder.

I'll rename it to `appLogoFolder` and update every use inside the method: the `Create` call, the three `Path.Combine` calls, the icon-generation argument and the return statement. I'm keeping it a plain rename. I could pull the repeated `appLogoFolder.OriginalPath` into its own string local, or fold the register-then-copy pairs into a helper, since the code clearly repeats itself. Either one changes structure, though, and mixes a refactor into what should be a review-free naming fix. I'm also leaving the existing comments alone, including the one about the unregistered 50x50 copy. They describe behaviour that stays exactly the same.

The variable is local, so nothing outside the method refers to it. No other code has to change. The return value is still the folder's `OriginalPath`. Callers that later delete files from that folder, such as the cleanup of the 50x50 logo, probably still get the same path, but I'd glance at them anyway. I need to check that no use of the old name is left behind, or the build will fail. I also need to check that `appLogoFolder` doesn't clash with another local or parameter in the method. The parameters are `executablePath` and `assetsFolder`, plus the ones before them, so it shouldn't.

No new test is needed, since behaviour doesn't change. If there is an existing test for this method, it should still pass unchanged. That test would check that the returned path equals `assetsFolder` combined with the Id, and that the 44x44 and 150x150 logo settings point into that folder.